The economy tests each sign in a player under a made-up device id and then add by hand whichever game controllers they need. As a result they never run the game's real startup wiring. The tests should sign in through the same path the game uses, so the controllers come from the normal boot and the tests stay short.

Today the offers test resets the world and calls SignedIn.Player with a hand-picked device string. It then creates a GameObject with a PlayFabOffersCtrl attached, and only after that does it seed "offersInfo" in PlayFabStandIn. The other economy tests follow the same pattern with their own controllers: ads, quests, daily rewards, purchase managers, hero rotation. So each test assembles its own partial world. A controller that the real boot creates, or creates in a different order, goes unnoticed. The device strings also have to be kept unique across tests.

I want one shared sign-in on TestWorld that returns the playFabId and leaves the usual controllers in place. The offers test then just calls it and drops its manual AddComponent. Where a test still needs a handle, as with hero rotation, it should use the existing Instance rather than construct a second one.

I need to check two things. First, that the shared sign-in really brings up PlayFabOffersCtrl, so the test does not quietly lose its subject. Second, that Reset followed by sign-in does not leave duplicate controllers behind.

The test should still pin down the same behaviour. Only enabled offers whose state is active are listed, and a purchase that the server does not confirm fails.